Saving the ID-card record, and the other form that fills the EM_ identity fields, should not break when the certificate control has no value for type, other name or number. The certificate values should be stored as they are, so that incomplete certificate details don't stop the save.

When the ID-card entity is built, IDNO, IDTYPE and IDNAME come from certificateInfoCertial1's CertNumber, CertType and CertOtherName, each followed by ToString(). NO is then copied from IDNO. These values are probably already strings, so the conversion adds nothing. Its only effect is a NullReferenceException whenever the control returns null for one of them, for example when a field is left unset. The other form builds EM_IDTYPE, EM_IDNAME and EM_IDNO from the same control in the same way, so it has the same failure and needs the same fix.

I'll assign the properties directly. I'm not adding null-coalescing to empty strings, because that would change what gets stored; a plain assignment keeps whatever the control gives, null included. I still need to confirm that the three properties really are string-typed and that the entity columns accept null. A test should save each form with an empty certificate control and check that no exception is thrown. It should also check that IDNO, NO, IDTYPE and IDNAME, and the EM_ fields, match what the control returns.